The record forms' Export to Excel builds Excel through a hard-coded COM class ID and late reflection. That is hard to read, and it differs from how the forms use the interop types everywhere else. Exports should create Excel the plain, typed way, with the same behaviour.

In frmHiveRecord1's export handler, the code fetches a Type from the CLSID "00024500-0000-0000-C000-000000000046" with Type.GetTypeFromCLSID. It calls Activator.CreateInstance on it and casts the result to Microsoft.Office.Interop.Excel.Application. The same pattern appears in frmHiveRecord, frmGeneralInspectionRecord and frmHiveConditionRecord1. The interop assembly is already referenced, so constructing Microsoft.Office.Interop.Excel.Application with New gives the same COM object. It does so through the interop's own coclass mapping, without a magic GUID or a cast. I'm replacing the CLSID lookup and the TypeExcel variable with that and dropping TypeExcel from the Dim line. I'm also doing the same in the sibling forms so all exports match.

The creation still sits before the Try. If Excel isn't installed, the failure still escapes the handler as before, and the cursor probably stays on wait; I'm not changing that here. The Int16 counters and their row/column limit stay as they are. A test of the export needs Excel on the machine. At minimum it should check that the export click runs to completion without an error message box.